When a manual guess turns out to be wrong and the guessed cell has no other option left to try, backtracking breaks instead of ending cleanly. Afterwards, reading back the Crook table from the menu should still restore the puzzle as it was loaded.

In the Crook backtracking, the loop that drops finished levels runs while guessOptions.Peek().Count == 0. It pops guessOptions and backupTables and raises SolveDepth. It never checks whether the stack is already empty. That happens when the only guessed cell has used up its alternatives: the last level is popped, the next Peek hits an empty stack and throws. I plan to make the loop condition also require guessOptions.Count != 0, then break out when nothing is left. I would rather stop there than re-seed the stack, because with no level left there is simply nothing more to guess. The solver loop likewise gets stop = true instead of an early return when Guess gives back null, so the table that is shown gets updated.

For the test I want to drive this through the form. I start Easy, write 5 in r1c1, undo it, then write 4 there. That should probably leave the guess with no remaining option. Then I empty r1c2 of all its candidates so an error finding appears in Findings[9], and apply it. After clicking the Crook read-back menu item, the table must save back to exactly the Easy string.